Parts of the update control code still carry opaque or misspelled names that make them hard to read. The backing delegate for the notification event is called `cq`, which says nothing about what it holds. The local that counts a process's loaded modules is spelled `modelusCount` in two places. Anyone working on the event plumbing or the running-process checks has to stop and work out what these names mean. Please give them clear, descriptive names. Behaviour must not change: event subscription, unsubscription and raising, and the module enumeration, should all work exactly as before.

The class exposes a custom event whose add and remove accessors each run a lock-free loop. The loop reads the current delegate, combines it with or removes it from the incoming handler, and retries with Interlocked.CompareExchange until no other thread has swapped the field in between. UpdateServer_Notify copies the same field into a local before the null check and invoke. That field is named `cq`, and the only hint to its purpose is the Korean comment above it saying it is the handler for the event. Separately, two process scans each read process.Modules.Count inside a try, skip the process on failure, and loop over the modules to collect file names. They keep that count in a variable spelled `modelusCount`.

I am renaming `cq` to `m_notify`, which matches the `m_` member prefix used elsewhere in the update code, such as m_protocol. I am renaming both `modelusCount` locals to `moduleCount`. This is a pure rename. The CompareExchange pattern, the local copy before invoke, and the try/continue around Modules.Count all stay exactly as they are. Replacing the hand-written accessors with a field-like event would also remove the odd name, but it would change how the event is implemented, and that is out of scope here. The same kind of clean-up is happening in sibling files, for example `col`, `tmp`, `japi` and `num`, so this file fits that effort.

The field is private, so its references are probably limited to this class, but I will search the file for any remaining `cq` uses, since a missed one is a compile error and not a silent bug. Every spot that reads or writes the field, including both `ref` arguments to CompareExchange, must use the new name consistently. No new test is needed. Existing behaviour to confirm is that subscribing, unsubscribing and raising the notify event still reach handlers, and that a process whose Modules access throws is still skipped.